The list of accepted date-of-service formats is written out twice: once in the intake validation service and again in the AR value calculator. If one copy is edited and the other is not, intake will accept dates that the calculator then fails to parse, or the reverse. Validation and valuation should always agree on which date formats they accept.

Today ArIntakeValidationService holds a private static DateFormats array, and ArValueCalculator declares an identical private copy. The calculator passes its copy to DateTime.TryParseExact with InvariantCulture and DateTimeStyles.None to decide hasDate before it categorizes a claim. The two arrays match now, but nothing keeps them matched. Validation owns the rule for what counts as a valid date, so I make the validation service's array internal and delete the calculator's copy. The calculator then reads ArIntakeValidationService.DateFormats. I choose internal rather than public so the formats don't become part of the public API. Internal only works if both classes build into the same assembly or have InternalsVisibleTo set, and the calculator's namespace points to infrastructure, so I need to check that.

I could move the array into a new shared constants class. That adds a type just for one array, and the validator already owns the data. The calculator's parsing behaviour stays the same because the strings are identical. A test should check that each format the validator accepts also gives hasDate true in the calculator. It should also check that an unparseable date still takes the InvalidDateReason path.